When an interstitial ad is served through AdMob, the centre-rectangle banner is loaded but never displayed. The player gets an empty interstitial instead of an ad. Every AdMob interstitial should visibly show the centre rectangle, including after the player backs out of a previous one and a new one opens.

In the interstitial path, when adToUse is "admob" the code builds an AdRequest and calls admobBannerC.LoadAd, and nothing else. Any other value goes to interAd and its URL handling only when temporaryHideAds is false. Loading an AdMob banner does not make it visible. The back handler probably hides admobBannerC, so even if something had shown it once, the next interstitial would open with the rectangle still hidden. The fix is to call admobBannerC.Show() right after LoadAd in that branch, so every AdMob interstitial explicitly reveals the rectangle. I prefer this to showing it once at startup, because it has to survive the hide done by InterAd_Back.

The test sets G.GM.listInterAds to a single AdMob entry with chance 100 so the choice is deterministic. It should check three things: admobBannerC is shown after the first ShowInterAd, hidden after clicking AdController.InterAd_Back, and shown again on a second ShowInterAd. That second show is the regression that matters most.